In a well kinetic list that shows only a cycle range (for example cycles 3 to 5), mean data and cycle times for cycles outside that range still reach the Excel output. They land in column 0, which is reserved for the row headers. Cycles outside the shown range should be left out entirely so the header column stays clean.

CycleToColumn gives -1 for a cycle outside the shown range. In the MeanData and CycleTime cases of the virtual mapping, the column is set to CycleToColumn(point.Cycle) + 1. An out-of-range cycle therefore becomes column 0, the row-header column, and nothing discards it. The existing comment admits this. The header code has a related gap. It only returns "" when the reduced row or column is below -1, so a -1 still reaches the uint cast. I will check CycleToColumn before shifting it, and return null in both cases when it is negative, which matches how this method already drops points it cannot place. I will also tighten the header check to anything below 0.

A test should build a well kinetic mapper for cycles 3 to 5 with TimePerCycle. It should assert that the column 1 header is "3" and that cycle 3 maps to column 2 for both MeanData and CycleTime. It should also assert that cycle 1 and cycle 6 map to null.